A wrong password on login should leave the current user's session exactly as it was, but today the failed decrypt leaves session state partly updated. The shared services instance can also be seen before it is initialized, and stays half-built if initialization throws.

The getter creates the CertificateServices, assigns it to _instance, and only then calls Initialize inside the lock. The comment claims the first caller gets a ready instance. That holds only for callers that take the lock. If the getter also checks _instance outside the lock, which is probably the case, another thread can pick up an instance that has no parameters, culture or backing store yet. Worse, if Initialize throws, _instance stays non-null, and every later call returns a broken object. Building into a local, initializing it, and only then assigning _instance fixes both problems. A failure leaves _instance null, so the next call retries.

In AssertLogin, the symmetric decrypt of pk with the password can throw after some session fields are already overwritten. I'll do all the fallible work into locals first, decrypting the key and checking the data. Only then do I replace the session state, and I'll update the doc comment to match. The AssertLogin body still needs a look to see which fields are set before the decrypt. For tests, I'll log in as Alice, attempt Bob with a wrong password, and assert that CryptographicException is thrown. Util.HardwareIdentification should still read "alice1", and GetPrivateKey should still return Alice's key. I'll also check that one user's certificate login does not count for another user.